In the CaptureOnTouch plugin's settings dialog, choosing between "attach" and "inbox" updates the caller's settings object at once. That means pressing Cancel, or closing the window any other way, still keeps the new choice. The dialog should only commit the AttachToInbox choice when the user confirms with OK. Any other way of closing should leave the setting as it was when the dialog opened.

Right now the constructor stores the caller's PluginSetting in _settings and sets _btnAttach.Checked from it. The two CheckedChanged handlers then write AttachToInbox straight into that shared object. Since unchecking one radio button also fires its handler, the last handler to run decides the value. The doc comment says outright that Cancel keeps changes. The cause is plain: edits reach the caller's object live, and nothing undoes them.

I could bind the buttons to a local copy and write it back only on OK. But that means changing both handlers and working out where the commit happens. A smaller fix is to save AttachToInbox as soon as the constructor assigns _settings, before the initial Checked assignment fires the handlers. Then in OnFormClosed I restore that value unless DialogResult is OK. This covers Cancel, the close box, and Escape alike. On OK I refresh the saved value, so reopening the same instance behaves correctly. The comment on _btnAttach_CheckedChanged needs updating to match. A test should open the dialog, toggle the option, and close it with Cancel and with OK. It should check that AttachToInbox goes back to its first value only in the Cancel case.